The equipment placement code converts the user-entered left offset and spacing to feet by first casting `data.nudLeftEv` and `data.nudDistince` to double. These settings should already be plain numeric values in millimetres, so the layout math is simpler, with no conversion noise at every use site.

In the aligned-layout branch, `dLeftLength` and `dDistince` come from `AssistFunc.mmToFeet((double)data.nudLeftEv)` and `AssistFunc.mmToFeet((double)data.nudDistince)`, and the horizontal-distribution branch computes `dDistince` the same way. The casts suggest the data object holds these as some other numeric type, probably decimal taken straight from a numeric up-down control. I'm changing the settings type so those fields are doubles, which makes the casts redundant. That type's field declarations need to change as well, along with whatever fills them from the dialog, and possibly the serialization if settings persist. That work is elsewhere and still needs a look. Other callers that read these fields may also carry casts that should go.

I'd rather fix the type at the source than keep casting at each call site. Leaving it means every new use repeats the conversion. Behaviour should stay the same: the `dLength > dDistince` guard and the spacing math still use the same values in feet. A test should check that given millimetre inputs for left offset and spacing still give the same placement count and positions along a segment. It should include a segment no longer than the spacing, which places nothing.